The purchase manager no longer builds against the reworked save and PlayFab code: the save call's cloud-flag parameter was renamed and the separate PlayFab namespace import is obsolete. Purchases still need to save to the cloud right after they are granted. Some callers also have no click-blocking controller to pass when starting a purchase, and should be able to omit it.

IAPManager currently calls SaveManager.SaveGame(doCloud: true) in two places: once after restoring or processing purchases, just after the switch block, and once after granting a purchase just before it builds the AppsFlyer-style event dictionary. SaveManager's parameter is now named forceSaveToCloud, so both named arguments have to follow. I keep them named rather than positional, because the name tells the reader that the cloud write is forced. The using PlayfabManager line also goes: this file does not need it, and the PlayFab side is being reshaped, with its login callbacks renamed, so the import would probably break or mislead.

BuyIAP(productID, blockClick) forces every caller to provide an IBlockClick. Making it default to null lets callers with no button to block start a purchase. The catch is that currentController can now be null. Every place that uses it on success or failure still needs a look, to confirm it is null-checked before it unblocks clicks. A test should buy with and without a controller, check that nothing throws, and check that the save goes to the cloud.